Setting the admins of a project through the gRPC authentication service does nothing useful today, because the DefinirAdminsProjet override is excluded from the build. When it was compiled, it opened the project under the wrong product. Admins should be definable for a project through this call, and the project should be opened as the product it really belongs to.

Right now DefinirAdminsProjet in ServiceAuthentificationServeur sits inside an `#if HORS_BUILD` block. Its comment says it opens the project as MySSystems, reloads it in ProjectServerCache, and can leave members that no part holds. Because the override is never compiled, calls to this RPC fall through to the generated base implementation, which probably answers with an "unimplemented" status. The body resolves the project path and builds a ConfigurationMySystemLocal using EnumProduit.MySSystems. It then sets the path and NomProjet, connects a PersistanceMySystemClientProgramation, and disconnects in the finally block.

I plan to remove the conditional so the override compiles, and to switch the product to EnumProduit.MySystem_4_0 so the project opens under the product it actually belongs to. I'm not rewriting the method body. The part of it that is in view keeps its error path through ToRetourAvecErreur and the Deconnecter cleanup in finally. I still need to check the rest of the method against the caveats in the old comment, namely the ProjectServerCache reload and members held by no part, and confirm they still hold or are dealt with. A test should call DefinirAdminsProjet on a MySystem_4_0 project and check that the admins are persisted. It should also check that an unresolvable path returns the error result.